The AI opponent code is hard to follow because of vague names. Enemy and friendly army lists near the flag are called `check` and `check2`. A variable named `best_distance` actually holds army power. Other locals are `blep`, `an`, `b`, `elem` and `leastsafe`, and the last one holds the *safest* field. A comment also quotes an out-of-date value for `MAX_ORDERS_PER_TURN`. I want the names and comments to describe what the values really are, so the next person tuning the AI does not have to decode it. The AI's behaviour must stay exactly the same.

The AI logic reads worse than it behaves. In `defense`, the 17x17 scan around the flag fills two lists named `check` and `check2`. The first gets armies on fields owned by non-pact other parties. The second gets our own non-moving armies. Everything after that, the power sums and the `defendFlag` call, only makes sense once you know which list is which. In the urgent flag-relocation branch, `leastsafe` is the candidate with the *least* scanned enemy power, which is the opposite of its name. `b` records whether the flag was moved. In the main move routine the party's army list is called `army`, so every access reads `army[ i ]` as if it were a single army. The strongest-army loop keeps its running maximum in `best_distance`, and a comment has to warn that it holds power.

There is no bug in the logic itself. The cause is purely naming, so the fix is to rename in place and change nothing else. I could add comments explaining each odd name, as the existing "best_distance holds power here" note does. But that keeps the mismatch and adds noise, and the name is the better place for the meaning. So I rename `check`/`check2` to `enemy_armies`/`own_armies`, `leastsafe` to `safest`, `b` to `flag_moved`, `army` to `armies`, `elem` to `enemy_flag`, and `best_distance` to `best_power`. Once that compensating comment is no longer needed, I drop it. In the field-worth helper the float called `i` becomes `worth`. In tower placement, `blep` becomes `neighbor` and `an` becomes `place_tower`. Naming the list `armies` in the main routine also matches the parameter name `defense` already uses.

One non-rename edit is in `defense`. It copies `total_morale` into a local `morale` through a `( float )` cast. The caller accumulates `total_morale` as a float and passes it straight in, so the parameter is already a float and the cast does nothing. I divide `total_morale` by `armies.size` directly. This is the one spot where I need to be careful. If the parameter were an integer type, dropping the cast would turn the comparison against 0.35f into integer division. Since the caller passes a float, C# would not compile an int parameter there, so the arithmetic is unchanged. I will still confirm the signature while editing.

The comment above `ORDERS` claims `MAX_ORDERS_PER_TURN = 5` and therefore 20 ranked orders. I correct it to 4 and 16, which is probably the constant's current value. I need to check `GameSetup` before committing, because a comment that quotes a number is only useful if the number is right. The code computes `ORDERS` from the constant either way, so only the comment moves.

Some edge cases need attention. `armies` must not collide with any other identifier in the main routine's scope. Every renamed local is used only inside its own method, but I will still let the compiler confirm nothing else refers to those names. The Polish inline comment on the distance penalty stays as it is. All conditions keep their exact comparisons: `<= GameSetup.MAX_ORDERS_PER_TURN * 4`, `> GameSetup.MAX_ORDERS_PER_TURN * 3`, `< 0.7f`, `< 4000`, `* 1.5f`. No other file should need to change.

A test should pin down that behaviour is identical. From a fixed map and seed, running the AI for several turns should produce the same sequence of moves, speeches, flag relocations and tower placements as before. The cases most worth covering are the low-morale speech threshold, the urgent flag relocation to the field with the least enemy power, and the fallback of pulling the counter-attack army back onto the flag.